Several methods in the geo-coded maps view build a value in a local variable only to return it on the next line. The `html` locals are one example. This adds clutter without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

In this file, two methods call GeoTemplate.GetHTML, store the string in a local named html, and return it right away. One method passes the reference's TextBibleReferenceLargeForDisplay as the title, and the other passes geoEntires[0].Name. The local is never read again, so it is noise. I'll return the call's result directly. The same pattern shows up in the template's RemoteScripts and Body methods and in the BibleReference construction in the chapter-selection code, so I'm cleaning those up in the same pass to keep things consistent. I'm not renaming the misspelled geoEntires or changing SQL handling, because that would widen the scope.

This is a pure refactor. Argument evaluation order and the returned values don't change. The second method still indexes geoEntires[0], so an empty result set behaves as it does now. That is probably worth a separate look later. A test should check that the generated HTML for a reference and for a location ID is identical before and after.